Updating a store's API access settings currently saves the change first and validates afterwards. An invalid request is rejected with a validation error, yet its change has already been persisted. An unknown store guid also leads to a null entity being validated instead of a clear not-found response. Rejected requests should leave the store unchanged, and unknown stores should produce a not-found error.

Right now the handler loads `currentEntity` by guid and immediately calls `SettingsService.Update` with an `UpdateApiAccessRequest`. Only then does it run `ValidateBuiltInProperties` on that pre-loaded entity, relying on the instance reflecting the saved change. If the errors overlap the request's keys (compared with OrdinalIgnoreCase), it throws `DetailedValidationException`, but the update has already been applied. Also, when no store matches, a null entity goes to the validator. I'll move the update after validation and throw `NotFoundException` (from ZenvaLix.Exceptions, so I need that using) when `currentEntity` is null. I'm not wrapping the update in a transaction to roll it back, because reordering is simpler and matches the existing "ignore unrelated errors" filtering.

The catch is that validation now sees the entity as loaded, not with the incoming values applied. So it checks existing data, and the request's new values may not be validated at all. I still need to look at whether `ValidateBuiltInProperties` or other code should apply the request values to a copy first. I also need to check how `NotFoundException` maps to an HTTP status. Tests should pin three things. A request that fails validation must leave the stored entity unchanged. An unknown guid must return not-found without calling Update. Errors on fields the caller did not send must still not block the update.